The save and load code for local preferences names its `BinaryWriter` and `BinaryReader` variables `formatter`. That name suggests a serialization formatter, which this code does not use. Anyone reading the save or load path can misread how `prefs.bin` is produced and consumed. The variables should carry names that match what they are: one writes raw bytes, the other reads them. The file format, the stored values and the read/write behaviour must stay exactly as they are, so existing saved preferences keep loading.

Today the save path calls `FetchData`, then opens `prefs.bin` under `Application.persistentDataPath` with `FileMode.OpenOrCreate`. It wraps the stream in a `BinaryWriter` called `formatter`. It pushes `curLevel`, `maxLevel`, `curGoal`, `curStar` and `curFellow` through `WriteByteInt` into a byte list, passes that list to `Write`, and closes both. The load path opens the same file read-only. Only when its length is non-zero does it create a `BinaryReader`, also called `formatter`, read every byte and transform them with the loop that uses `END = 0xff`. It then decodes the five values with `ReadByteInt` and closes the reader. The only issue is the name, which hints at a serializer that does not exist here.

I am limiting this to a local rename: `writer` in the save method and `reader` in the load method. Each name describes the object's real role, and different names make the two directions easy to tell apart. The code also invites a wider cleanup, such as wrapping the streams in `using` blocks so they are closed on exceptions. I am leaving that out so this stays a pure rename with no behavioural risk. For the same reason the reader is still closed only inside the non-empty branch.

The helpers `WriteByteInt` and `Write` take the `BinaryWriter` as a parameter. Their parameter names may also say `formatter` and probably deserve the same treatment, so I should check them. A round-trip test should save known values for all five fields, load them back and compare. A second check should confirm that an existing `prefs.bin` written earlier still loads the same values.